Turning start-with-Windows on or off for MusicFM leaves registry key handles open. Both the enable and cancel routines open a chain of keys under LocalMachine down to the Run key, write or delete the MusicFM value, and never close any of those handles. If someone flips the setting several times in one session, the handles pile up until the process exits, and the write may not be flushed promptly. Every key these routines open should be released as soon as the operation finishes, whether it succeeds or throws. The return values and behaviour should not change.

Both methods walk from Registry.LocalMachine through SOFTWARE (spelled "Software" in the cancel path), Microsoft, Windows and CurrentVersion, then open Run writable. The enable path calls SetValue("MusicFM", ...) and the cancel path calls DeleteValue("MusicFM"). Each step stores the RegistryKey in a local and just drops it. RegistryKey is IDisposable, so those handles stay open until the finalizer runs. On the exception path, for example DeleteValue throwing because the value is already gone, or a failed writable open without admin rights, control jumps to the catch and nothing gets closed there either.

I'll wrap each OpenSubKey result in a stacked using. Each key then closes in reverse order on both the normal and exception paths, and the existing try/catch can stay as it is. I could call Close explicitly or add a finally block, but that means null checks for every handle and duplicated cleanup. A single chained OpenSubKey(@"SOFTWARE\Microsoft\Windows\CurrentVersion\Run", true) would be cleaner still, but it changes more than I want to right now. LocalMachine itself is a shared static root, so I leave it undisposed.

Null handling needs a thought. If any OpenSubKey returns null, the next call throws a NullReferenceException inside the try, the same as today. A using on a null reference is allowed, so disposal won't add a new failure mode. The catch still returns false in both cases. The comment about double cancellation landing in the catch still holds, so I keep it inside the block.

To test this, I'd check that enabling writes the MusicFM value and returns true, and that cancelling removes it and returns true. A second cancel should return false. Repeating enable and cancel many times should not grow the process handle count.